The main window code has become harder to read than it should be. The comment on closing with unsaved changes describes the result of the save prompt backwards. The flag it sets is named `done` even though it means the user backed out. The shortcut helper keeps the executable's path in a variable called `userFolder`. Several places also hold a value in a throwaway local only to use it once on the next line. I want the code and comments to say what actually happens, with no change in behaviour, so the next reader doesn't misread the close path.

On window close with unsaved changes, the handler computes `done = !Save_Executed(true)` and runs the shutdown block (aborting worker threads, deleting the scheduled task) when `!done`. That block runs when `Save_Executed` returns true. The app keeps running when it returns false. The comment above it says the opposite: that returning true means the user backed out. The logic is fine and the comment is wrong. So I'm correcting the comment to say false, and renaming the local to `cancelled`. The negation and the `if (!cancelled)` test stay exactly as they are, so the branch taken for each return value is unchanged. I considered flipping the variable's sense and the condition instead, but that touches logic for no gain. A rename keeps the control flow byte-for-byte the same.

In `CreateLink`, `userFolder` holds `Assembly.GetExecutingAssembly().Location`, which is the running executable and not any user folder. Renaming it to `exePath` makes `link.SetPath(exePath)` read correctly next to the comment about the shortcut starting this executable. The arguments string, the description, the random `-tag` and the quoted `-url` stay as they are.

The rest is inlining single-use temporaries. This covers the canvas `InvalidateVisual` call after the edit-mode change and the two `TestWebPort` overloads. There, `LogIn(port, test)` is awaited directly instead of through `m1`. The same inlining goes into the matching spots elsewhere: the other edit-mode redraw, the `EditorCanvas_Loaded` assignment, the `PropertyChanged` raise and the title version string. For `TestWebPort`, the task was already started on the line before the await, so calling and awaiting in one expression keeps the same ordering. The second overload still clears `dev.IsUpdating` only after the login completes. One caveat: the redraw still casts `Application.Current.MainWindow` without a null check, exactly as before, so inlining neither adds nor removes a failure mode there.

Since nothing should behave differently, the checks are regression checks. Closing with unsaved changes and backing out of the prompt must leave the app running. Completing the prompt must shut it down. A created shortcut must still point at the executable with the same argument format. Toggling edit mode must still repaint the canvas. A web port test must still show the login result in a message box.